The pool's Get method hands back a free item but leaves it on the free list. Repeated calls can give the same item to several callers, and a later state change can then fail when the item is removed from the list. Each free item should go to only one caller, and such state changes should not fail.

Right now Get takes the lock on _freeItems and, when the list is not empty, returns _freeItems.Last() without taking it off the list. Until that item raises IsFreeChanged and item_IsFreeChanged removes it, other threads calling Get see the same entry and get the same object. There is also an exception risk: once the handler has removed the entry, or if the item was never listed, LastIndexOf returns -1 and RemoveAt(-1) throws.

I will take the last element out while still holding the lock, indexing by Count - 1 and calling RemoveAt, so the check and the removal happen together. Taking the last element keeps removal cheap. This means that when the item later reports it is no longer free, it is usually already gone from the list, so the handler must check idx >= 0 before removing. A test should run concurrent Get calls while items are free and assert that no two callers get the same instance. It should also check that an item taken by Get can become non-free without an exception.